The WINAgentMng code is full of misspelled identifiers, for example "pannelType", "RemotingWoker", "IsOjectUriValid" and "getIpAddressesToListern", plus vague names like "dummy". These make the code harder to read and search. Rename them to correct, descriptive spellings without changing any behaviour.

In this method the local that holds the detected panel's agent attribute is spelled "pannelType". Its value comes from the "//detected-panel/@agent" XPath and is passed to InitializeInternalAgent and to the DumpDescription constructor. I'll rename it to "panelType" at all three uses. It is a method-local variable, so nothing outside this method can depend on it. The existing comment about the call throwing when the node is missing still holds, because the lookup itself stays the same.

The same cleanup covers other files: ConfigurationValidator's IsOjectUriValid and CheckOjectUri and their callers, RemotingWoker and its field, getIpAddressesToListern, and the "column/table" constant names that actually describe XML attributes and nodes. Tests that reach private members by name through reflection also have to change, such as the "m_remotingWorker" field and the "m_startStopButton" control key. The existing tests should pass unchanged in behaviour. That shows the renames are purely cosmetic and that every reflection string matches its new name.